The press list's single-run round block does not speak the same vocabulary as the other print blocks. It refers to header, rank, entry-type and entry-state values by names like HeaderRound, RoundClassRank, AlternativeEvaluation, Mixed, Evaluated, Retired and NotMarked. The endurance result lists and the start-list result block are moving to one common set of names. Until the press list follows, it will not line up with the shared enums, and its rank, "without evaluation" and "not marked" output may drift from the other lists. The press list should use the same names and behave like the other print blocks.

Today the press list round block uses its own naming for every enum it touches. The header block sets its Type to PrintBlockType.HeaderRound. PresslistSingleRunContentRoundBlock defaults its rank type to RankType.RoundClassRank. When filling a row, it prints the localized without_evaluation text for EntryType.Mixed entries. Otherwise it prints Classrank for RoundClassRank and the alternative OutputRank for AlternativeEvaluation. The result cell shows Best when the state is Evaluated or Retired. An else-if handles Retired or NotMarked with the not_marked text. The other print blocks are converging on one set of names. The endurance blocks and the start-list result block now use RankType.ClassRank, AlternativeRank and RoundRank, EntryType.WE, and EntryState.Set, Finished and None. Those are probably the shared enum members, and the press list has to use them too.

The cause is plain drift. Each print block grew its own spelling of the same concepts, and the press list is one of the stragglers. The fix is a mechanical mapping with no new logic. HeaderRound becomes Header and RoundClassRank becomes ClassRank, both in the default argument and in the comparison. AlternativeEvaluation becomes AlternativeRank, and Mixed becomes WE in both places it is tested. Evaluated and Retired become Set and Finished, and Retired and NotMarked become Finished and None. I could add compatibility aliases or per-file enums, but that would keep the split the other blocks are already leaving. Following their lead keeps one meaning per name.

One thing to watch in the state mapping is that Retired appears in both the if and the else-if. After the rename, Finished does too. Because the first branch catches Finished, the not_marked branch only ever runs for None. That overlap exists now and stays after the rename. It looks questionable and deserves its own look rather than being folded silently into a rename. The endurance relay block has the same shape. The comments in the row code still mention "Mixed entries" and AlternativeEvaluation and will read as stale until someone updates them.

Beyond this file, every caller that passes a RankType to PresslistSingleRunContentRoundBlock needs checking for the old member names. So does any code that switches on PrintBlockType.HeaderRound, because layout code may key off the block type. Both probably need the same renames, and the compiler should point to them once the old members are gone.

A test should pin down the following for a round block built with the default rank type:
- A normal entry prints its Classrank.
- A WE entry prints the without_evaluation text whatever the rank type.
- With AlternativeRank and useAlternative set, the row shows the alternative OutputRank.
- An entry in state Set shows Best in the result cell.
- An entry in state None shows not_marked.
- The header block reports PrintBlockType.Header.